Opening a full-size photo from the gallery copies it into the application under one fixed name per extension ("zdjecie.jpg"). A second photo with the same extension, opened by anyone, overwrites it. The link to the first photo then shows the wrong picture. Each photo should keep its own address.

Right now the command handler takes the original path from CommandArgument. It checks in the database that some Zdjecie row has that ŚcieżkaPliku, and then copies the file to Server.MapPath("zdjecie" + extension) with overwrite on. Every JPEG shares one target file. Two users, or two tabs, clobber each other. The existing URL silently serves whatever was opened last. The simplest distinct name is one the database already guarantees: the row's ID. I'm already querying Zdjecies inside the using block, so I fetch that row's ID there and build the name as "zdjecie" + ID + extension. Hashing the path or using a GUID would also work. But an ID keeps the name stable and the file count bounded, and reopening the same photo just overwrites its own copy.

If two rows shared a path I'd pick the first. Upload paths carry a timestamp and user prefix, so that's probably not an issue. The test should stop expecting "zdjecie.jpg" and match zdjecie followed by digits and .jpg. It should then open a second JPEG and check that the first address still returns the first photo's bytes.